When this integration form or control is disposed, the keyboard hook stays installed and the queue-processing thread keeps running. That leaks the hook, and the foreground thread can keep the process alive after the app tries to exit. Disposal should fully tear both down.

Right now Dispose(bool) only disposes `components` and then chains to the base. It does nothing with the keyboard hook. When the hook is set, it probably keeps receiving key events after the control is gone. The thread started with `ProcessKeyBoardHookQueue` is a plain foreground STA thread that loops while `ShouldProcessKeyboardHookKeyEventQueue` holds. Nothing clears that flag on dispose, so the runtime won't exit while the thread runs.

When `disposing` is true, I'll clear `ShouldProcessKeyboardHookKeyEventQueue` first and call `RemoveKeyboardHook()` when `KeyboardHookSet` is true. That way no new events get queued while the loop winds down. I'll also mark the thread `IsBackground`. Then a missed Dispose, or a loop blocked on a wait, still can't keep the process alive. I'm not joining the thread because it might block the UI thread during teardown. It's worth checking that the loop really re-reads the flag and doesn't block forever on an empty queue. It's also worth checking that `RemoveKeyboardHook` tolerates being called after a partial setup. A test should show that after Dispose the hook is removed, the flag is false, and the app exits.